When a contribution-title definition is saved under a key that already exists, the existing row keeps its old insured-days code. The other rows the save updates do get the new code. The stored value must be the one the user entered. Separately, when the dialog is confirmed with neither contribution code filled, nothing is written, yet the add flow still goes on to set up a calculation algorithm. In that case it should stop.

In KPSlTytUZUSDef_Zapisz, when a definition with the same key already exists, kpsl1 is loaded before the loop. The loop copies kpsl.kodDniUbezp into each related item and calls Modyfikuj on it. Then kpsl1.Modyfikuj runs last with the days code it was loaded with, so that row keeps the old value. That is the bug, and the existing comment even describes it as if it were intended. I set kpsl1.kodDniUbezp from kpsl just before its Modyfikuj and rewrite the comment. I considered reloading kpsl1 after the loop, but that adds a round trip for no reason, and its other fields are meant to stay as loaded.

The second issue is that the method returns early when both kodSklPlatnik and kodSklUbezp are empty. It has no return value, and the caller in the add flow carries on to create an algorithm from the default 50,00 weights. I don't want to change the method's signature, because other callers probably use it. Instead I add an instance field, zapisano. It is reset at the start of each call, before the early return, and set to true only after either the modify branch or Dopisz completes. The caller returns right after the save if zapisano is false.

A test should insert T901/T9D with days code T9A and save a definition with the same key and days code T9N. It should then assert that the stored KodDniUbezp is T9N.